Applying a workshop template to a thermo project is not all-or-nothing today. If a template thermo piece has no piece ID, the apply fails and returns null, but the project's old thermo pieces are already gone because they were deleted on their own before the save. A successful apply can also hand back a project object that still lists the old thermo pieces next to the new ones. A failed apply should leave the project exactly as it was, and a successful one should return only the template's thermo pieces.

For THERMO-CUSTOM-SHAPE and THERMO-NATURAL projects, ApplyWorkshopTemplate calls ClearThermoPiecesOfProject(project.Proj_ID) and then dc.SaveChanges(). The existing comment says that helper runs on its own context and connection and takes effect at once. So the delete is committed before any template piece is copied. When ThMp_PieceID.Value throws on a template piece with no piece ID, the method logs and returns null, but the old pieces are already gone. The project entity in dc was also loaded before that separate delete, so its WorkshopProject_ThermoPieces collection probably still holds the old rows and they end up in the returned object.

I'll drop the helper call and the extra save. Instead I remove the old pieces inside this same context with dc.WorkshopProject_ThermoPieces.RemoveRange over a ToList() copy of project.WorkshopProject_ThermoPieces. Copying first avoids changing the collection while removing from it. Then the one later SaveChanges deletes the old pieces and adds the new ones together, or, if an exception comes first, saves nothing. I also update the comment so it says a failure leaves nothing saved.

The existing test gets two new checks. First, after a good apply, the returned project has exactly one thermo piece, with Thpi_PieceID 51, so the stale "oldt" row is gone. Second, I insert a THERMO-NATURAL template "tn" whose single thermo piece has no ThMp_PieceID and apply it to "ap". The test expects null, Proj_ModelID still 7, the correction piece unchanged, and the single thermo piece still with material "EVA". The model check only holds if nothing else in the method saves before the throw.